NotificationVO's mapper still lets AutoMap handle PrimaryKey, so it is treated like any ordinary property when notifications are read or written. It should be left out of the mapping, the same way IsChange and IsActive already are, so that mapped columns match the real table.

NotificationMapper, a ClassMapper<NotificationVO>, currently ignores only IsChange and IsActive before calling AutoMap. Every other public property goes through AutoMap, and its doc comment says that explicitly, naming PrimaryKey as included. PrimaryKey is probably a helper on the value object and not a real column in the notifications table. Leaving it mapped probably adds it to generated SQL, or lets AutoMap pick it up as something it is not. The same problem IsChange and IsActive would cause is probably why those two are already excluded.

The smallest fix that fits the existing pattern is another Map(x => x.PrimaryKey).Ignore() before AutoMap. I'm not renaming the property or changing how AutoMap itself works. The doc comment has to be updated so it no longer claims PrimaryKey is left to AutoMap. I still need to check whether other mappers have the same issue, and whether anything depends on PrimaryKey being mapped. A test should check that the NotificationMapper's mapped properties no longer include PrimaryKey, and that inserts and selects run without that column.